The RSA registry code in DynamoSimulation.RSA has naming problems that make it harder to read and maintain. A private lookup helper has a stutter in its name, "ByBy", which looks like a typo. Several public registration methods for point loads and uniform loads name their parameters with the type name itself, PointLoad or UniformLoad. This shadows the type inside the method body, and the XML docs repeat the same casing. The same issue is in the SetPointLoad and SetUniformLoad setters elsewhere in the namespace. The names should follow normal C# conventions, and behaviour must not change.

Today the public lookups GetAnalyticalNodeByRSAId, GetAnalyticalBarByRSAId, GetAnalyticalCaseByRSAId, GetAnalyticalPointLoadByRSAId and GetAnalyticalUniformLoadByRSAId each pass an id and a type string ("Node", "Bar", "Case", "PointLoad", "UniformLoad") to a private helper named GetAnalyticalObjectByByRSAIdAndType. That helper walks ObjectsDictionary, and each caller casts the result with "as". The doubled "By" carries no meaning and reads like a typo. Because the helper is private, I can rename it to GetAnalyticalObjectByRSAIdAndType without touching anything outside this class. I still need to find every call site in the file so the build does not break. Those are the five typed lookups, and there are probably no others, but I will search to be sure.

The second problem is parameter naming. RegisterPointLoad, RegisterUniformLoad, ReorderAndRegisterPointLoad and ReorderAndRegisterUniformLoad name their parameters PointLoad and UniformLoad, exactly like their types. C# allows this, and the compiler resolves member access on the identifier to the parameter. Still, a reader has to stop and work out whether PointLoad.Id is a static member or an instance property. Lower camel case (pointLoad, uniformLoad) removes that ambiguity and matches the loadCase style already used in the other file's SetValues caller. The bodies keep calling RegisterObject with the same UniqueId, Id, type string and object. The final flag stays true for the Register variants and false for the ReorderAndRegister variants, so runtime behaviour is the same.

I could have gone further, for example replacing the string type tags with an enum, or making the helper generic so callers do not need "as" casts. Both would change more surface area and mix a behavioural refactor into what should be a safe naming cleanup. I am keeping this pass to names only. The doc comment on the helper also has "tape" where "type" is meant; that is worth fixing, but it is a separate cleanup.

The XML doc comments have to move with the parameters. The param name attributes must match the new identifiers, or the documentation generator warns about a missing parameter and the docs lose their link. I am updating those for all four registration methods.

Outside this file, the SetPointLoad and SetUniformLoad methods in the companion class have the same type-as-parameter naming, so I am renaming those parameters the same way. One edge case is callers that use named arguments, for example RegisterPointLoad(PointLoad: x). Renaming a public parameter breaks such call sites at compile time, and could break external Dynamo graphs or scripts that bind by parameter name. Dynamo exposes public static methods as nodes, and the input port names probably come from the parameter names. I need to check whether these methods appear in any saved graphs, and accept that the port labels change casing.

Tests should pin down that each typed lookup still returns the registered object for a matching id and returns null for an unknown id or a type mismatch. For example, registering a point load and then asking GetAnalyticalBarByRSAId with the same id should find no match for the "Bar" type and give null. The tests should also confirm that Register and ReorderAndRegister still pass their respective flags through, so the rename has no effect on registration order.